The store and care tests currently wait in real time, sleeping in loops of up to 10 seconds, for the server to deliver the item catalogues and the hero's table. This makes them slow and flaky. They should run deterministically in simulated time without waiting on real downloads.

Right now the store test's setup starts the server with World.Play("TitleScreen") and runs the host for 3 seconds. It then loops up to 200 times, sleeping 50 ms and advancing 0.05 s each pass, until PlayerPrefs holds the PowerUp, Food, Training and Brush ItemNumberX keys and SharaMaxHitPointsX. The care test does the same with a loop of up to 50 passes at 100 ms. It also creates a StoreWebCalls object by hand when the title lacks one, and its Buy helper fakes a purchase through StoreGUI statics and a MessageAward whenever no Button_Buy exists. All of this exists because the catalogue arrives over real time and the level did not yet hold the store.

Once the data is available within the simulated Host.Run(3), probably served or seeded synchronously by the test world, these polling loops are only noise. I'll drop them and let the coin and level setup follow directly. In the care test, Buy should assert that clicking Button_Buy plus the type succeeds, rather than quietly falling back to the fake purchase. A test should pin down that catalogue keys exist right after the 3-second run, and that each buy button is really present and clickable. Other files, such as the title scene and the server stub, still need a look to confirm they now provide the data and the store.